Several reflection-based helpers store a fetched property value in a local variable only to return it on the next line. This adds noise to otherwise short accessors. Tidy them so each branch returns the looked-up value directly, with behaviour left exactly as it is.

In ApplicationHelpers, the accessor first checks for a static "identifier" property on Application and then for "bundleIdentifier". In each branch it reads the value with GetValue(null, null), casts it with "as string" into a local bundleId, and returns that local. If neither property exists it returns "". The locals do nothing. They only lengthen the branches and hide that each one is a lookup and a return. The same pattern shows up in VRUtils.loadedDeviceName and in GvrControllerManager, where an object local is cast to Quaternion, so I am cleaning them up together.

The plan is to return the expression directly. The two GetProperty calls per branch stay, because caching the PropertyInfo would be a separate change. Semantics must not move. "as string" still gives null for a non-string value, the fallback "" stays, and in GvrControllerManager the cast on the fetched object still throws on any non-Quaternion value. Existing tests on these accessors should pass unchanged.